Projectile launch forces and masses are typed in as literal numbers in several places: the player's gun firing code and several projectile and sentry setup paths. Retuning a weapon means finding and editing every copy, and a missed one leaves player and sentry shots of the same type behaving differently. Each projectile type's force and mass should be set in one place alongside the other tuning values.

Right now Gun hardcodes fAddForceAmount as 30 for the plazma ball, 85 for the missile and 70 for the lazer when it fires. BSCollisionNSetup repeats those forces in its projectile-name switch ("PlazmaBall", "Missile", "Lazer", "SlowerLazer", "OrbitLazer"). It also repeats the masses there (0.1, 0.3, 0.05) and again in the sentry and alien gun setup, where they go into fProjectileLaunchForce and fProjectileMass. Nothing ties these copies together, so a balance change only stays consistent if someone edits every one.

TowerDefenceVariables already holds damage and cost tuning such as iAlienGunLazerDmg and iSentryMissileCost, so force and mass belong there too. I'll add fPlazmaForce, fMissileForce and fLazerForce, plus matching mass fields, with values equal to today's literals so nothing plays differently. The three lazer variants share one force and mass pair, since they share one today. Gun only sets force, so it only needs the force fields. A local constant in each class would still leave two copies. I'll also search the rest of the project for stray 30, 85 or 70 literals passed to fAddForceAmount. A test should pin down that each projectile type gets the same force from the player gun and from the pool setup, and the same mass in both setup paths.